The ETF list control used by the fund purchase screen works, but its source is hard to maintain. Its layout and naming differ from the other views in the fund purchase area. Its ordering rules are only hinted at in scattered comments: InitGui must run first, and the list is refilled in place. Please bring the control in line with the surrounding code and document those rules where a caller will see them. The columns, formats, threading and events must stay exactly as they are, because other screens depend on them.

Here is what ETFPurSecurityListVw does now. InitGui sets the back colour and applies the shared grid styling. It creates bs_etflist over an empty List<AppEtfInstrumentData> and builds thirteen columns from a tuple table of field name, caption and numeric format. It then attaches a double-click handler to the grid and a click handler to the label. InitData_ETFList casts its argument and refills the bound list in place, marshalling to the UI thread when needed. UpdateMD writes LastPrice, PriceUpDownPercent and Turnover from PresenterHelper.FindCacheMarket on the calling thread and marshals only the refresh. The logic is sound. The problem is presentation: the usings sit outside the namespace, type names are fully qualified inline, anonymous delegates are used, and the event declarations come before the constructor. Not all of this differs from the neighbouring views, since FundHedgeView also keeps its usings outside the namespace, and the real contracts are buried in inline remarks.

I will restyle the class without changing behaviour. The usings move inside the namespace and gain DevExpress.XtraGrid.Views.Grid and Jallazo.BizAdapter.Mvp. That lets GridView, DrawFocusRectStyle and PresenterHelper be written unqualified, and Views.Base can go. The anonymous delegates become lambdas. The designer's nested anchor casts become plain ORs. I will split InitGui into two scoped blocks, one for the binding source and one for the columns, so each half reads on its own. The column table stays identical: the same thirteen entries, the same captions, and the same formats N2, f4, f3 and P2. I could turn the tuple table into a typed column-spec class, but that is more surface than a tidy-up justifies, and the table is already clear.

The most important rule goes into a summary on the class: InitGui must run before InitData_ETFList or UpdateMD, because it creates the binding source both of them use. I also want the remaining edge cases stated plainly. InitData_ETFList before InitGui throws on the null binding source inside the try, and the catch swallows it. A para of the wrong type fails the cast in the same way, so the grid is left unchanged. UpdateMD before InitGui is harmless, because the null-conditional gives a null list and nothing happens. Calling InitGui twice attaches both mouse handlers again, so the comment near the handler wiring should say it is meant to run once. A double-click with nothing selected raises no event, and only the first selected row is reported. The label click still passes null event args.

For InitData_ETFList I will replace the early return after BeginInvoke with an if/else. That is the same control flow written more plainly, and the comment will note that a call from another thread returns before the list is filled. In UpdateMD, the comment for the division by 10000 on Turnover gets an example that matches the "成交额(万)" caption. I must keep the catch blocks empty, exactly as today. Making them log or rethrow would be a behaviour change that the callers have not agreed to.

Other views in this folder, such as FundHedgeView, are probably getting similar treatment. Since the public surface here stays the same (the two events, InitGui, InitData_ETFList and UpdateMD), callers should need no edits. I still want to look at the subscribers to OnETFSelected to confirm that none of them depends on declaration order or on anything else that moves.

A test should pin down the following. After InitGui the view has exactly thirteen columns, with the expected field names and formats. InitData_ETFList keeps the same list instance as DataSource and replaces its contents. A wrong-typed argument leaves the grid unchanged. UpdateMD stores the cached turnover divided by 10000 and keeps the previous values when no quote is cached. It is a no-op before InitGui. A double-click with no selection raises nothing.